When the tutorial spawns opponent boss troops at several spawn points, only the first Bravo troop gets the fixed opponent setup; it is reapplied on every pass. Each placed troop should be configured in turn, so every boss behaves as scripted, not just one.

The loop over transList places a TroopOpponentBoss01 at each transform through ComputerPlayer.PlaceTroopImmediate. Then it always fetches scene.GetTroops(Team.Bravo)[0] and gives that Actor the opponent state machine. With one spawn point this works. With more, every pass reconfigures the same first troop, and the later bosses keep whatever default behaviour they spawned with. The existing comment already names the flaw.

I'll keep a counter next to the foreach and index GetTroops(Team.Bravo) by it, raising it after each pass. This assumes GetTroops returns troops in placement order and that no other Bravo troops exist before the loop starts. I should check both in WorldModel. If Bravo troops can already be present, the index should start at the count taken before the loop instead of at zero. I'm not grabbing the last element, because that depends on the same ordering anyway. A test should place two or more spawn points and check that each spawned boss runs the opponent state machine.